Several test classes carry their own private copies of the same helpers: reading the toast's text, and setting a serialized field on a component through reflection. The copies differ slightly in which binding flags they use. The duplication should go, so that every test reads toasts and pokes inspector fields the same way.

Today PictureTests and AdsTests each define a private ToastText that walks to the Toast object's first child and reads its Text component. PictureTests has SetShareSubject, which looks up only non-public fields on GameSettings. AdsTests has SetAds for MobileAds, RoundTests has SetPrefab, and PanelTests calls typeof(SoundsManager).GetField inline. All of these do the same reflection call to set a serialized field, as the inspector would. I'll give the shared GameTest base class a protected static ToastText and a SetField(target, field, value). SetField resolves the field from target.GetType() and searches both public and non-public instance fields, so it covers every caller, including fields that might be public.

Writing ToastText with the fully qualified UnityEngine.UI.Text keeps the base class free of an extra using. The test files then drop their now-unused System.Reflection and UnityEngine.UI imports, but only where nothing else in the file needs them. RoundTests and PanelTests still use UnityEngine.UI, so they keep it. Behaviour should not change. The existing assertions, such as the "DollGame" chooser title after clearing shareSubject, keep pinning that down.